The recommended-lineup detail screen (opened from MainBottom's btnzrtj, then a card's btnbei) is incomplete. It should show the lineup's six heroes. Each hero the player already owns should be marked as owned. A hero the player lacks should show its get-way button. Tapping a hero's model should open that hero's card. Today the detail screen does not give the player this view of the lineup, so they cannot tell which heroes they are missing or look a hero up. The test for Job 23 should confirm this behaviour before going on to the helpers panel.

The test today opens the recommended lineups, taps btnbei on the first card to reach uibuzhen_tjzr.xml, and goes straight to btnyz for the helpers panel. Nothing checks what the detail screen shows for its heroes. The screen still needs the per-slot owned marker (hadimgN), the per-slot get button (getbtnN), models placed by the card's formation, and a tap handler that opens uipartnerchipinfo2.xml for the tapped hero. That work is in the panel's code, which I still need to look at. The test is my spec for it.

Ownership depends on RolePartner.m_ListPartners. That list is shared across tests in the fixture, and earlier tests give the player more heroes. So the test first pushes an SC_InventoryPartnerList remove for every uuid except r10001 and waits until the list holds exactly one entry, the Hero. I reset through a server message rather than clearing the list directly so the test runs the real inventory path. Any UI that listens to that path then stays in sync too.

For gonglue_chapter.csv 501, the formation puts the Hero in slot 1 and the Dragon Knight in slot 4. The Dragon Knight has a recharge get-way. So slot 1 must show hadimg1 visible and getbtn1 hidden, and slot 4 must show getbtn4 visible and hadimg4 hidden. Checking both halves in each slot catches a panel that turns everything on. An edge case is a hero that is neither owned nor has a get-way. Such a slot should probably show neither marker, but 501 does not cover it, so I leave it alone.

Tapping a model is harder because it is a world-space hit, not a UI widget. Slot 1 stands at (0,0,1.464). I project a point about one unit up, at the body, through Camera.main.WorldToScreenPoint. I flip y against Screen.height and divide by UIManager.m_fUIToPixel to get the UI coordinates TapAt expects. Then I wait for uipartnerchipinfo2.xml and assert that txt_partner_name contains "Hero", which shows the tap picked the right slot and did not just open any card. I close the card with btnclose so the rest of the test can reach btnyz on the detail panel as before. If the camera or slot placement changes, this projection breaks, which is why the slot position is noted in a comment.